The test suite has the same small chores copied across several test classes. Each of them loads the game's save file, edits it, and writes it back. Each builds save arrays one element at a time. Each reaches into the root for the player profile. Two classes also keep identical private helpers for running more commands in the current world, and SaveTests still keeps a Run wrapper that does nothing but forward to PlayerRun.Run. These copies already differ in small ways. For example, one save edit ignores whether the write succeeded. I want the shared save handling to live in one place so new tests stay short and uniform.

Today SaveTests has a private Profile that takes a SaveDocument, plus an internal Run that only forwards to PlayerRun.Run. Its comment says the wrapper is kept for other callers. WritePastTutorialSave and WriteInTournamentSave both build nested SaveArray values by hand, using foreach loops over int arrays. WriteInTournamentSave also does its own load/edit/save of the tournament object. FightWrapTests, EnemySelectionTests and StoreTests each open with the same SaveDocument.Load(SaveTests.SavePath(data)) and finish with doc.Save. Along the way they reach the profile through root["PlayerProfile"] or through a private Profile/SavedProfile of their own. EnemySelectionTests saves its tier-0 tweak without asserting the result, so a failed write there would slip by unnoticed.

The cause is plain: SaveTests exposes only the path and the two seed writers, so every caller rebuilds the rest itself. I'll add an internal ChangeSave(playerData, Action<SaveObject>). It loads the document, hands the root to the action, and asserts that the save succeeded. That gives every edit the same assert. WriteInTournamentSave can then use ChangeSave for its own step. WritePastTutorialSave already passes a root lambda to something, probably a separate helper of its own that I'll keep as it is. I'll also add a List(params SaveValue[]) builder so that nested literals like List(List(0, 0, 0, 1)) read as data. This relies on the implicit conversions from int and string to SaveValue that the array's Add calls already depend on. I need to check that implicit conversions exist for those types, and that params with nested SaveArray arguments converts cleanly.

Profile should take a SaveObject root rather than a document. The lambda-based callers only hold a root, and the document-holding tests can pass saved.Root. Next to it, SavedProfile(playerData) loads the file and returns the profile, which replaces EnemySelectionTests' private copy and StoreTests' inline cast in Saved. I'm making Profile internal so FightWrapTests can drop its private duplicate.

The Run wrapper goes away. StoreTests.Store is its only caller I know of and can call PlayerRun.Run directly, but I should search for other callers before deleting it. The two private More helpers, which redirect Console.Out around EnginePlayer.Do, should be replaced with PlayerRun.Do. That presumes PlayerRun offers an equivalent that captures the log, and it needs adding or confirming alongside this change. Once More is gone, the System.IO imports in FightWrapTests and StoreTests have no use and can be removed.

On edge cases: EnemySelectionTests passes its optional change delegate through unchanged and still calls it on the profile inside the ChangeSave lambda, so existing callers see the same argument. FightWrapTests keeps its null check before calling ChangeSave. I'll keep the order of edits the same: the tutorial save is written first, then the tournament fields are layered on. The Statuses value should stay a single-element list holding 0, 0 and the FINISHED status cast to int. The round-trip test in SaveTests can use List("a", 7) for its array, since it was only building the two-element list by hand.

This is a refactor, so the tests themselves are the check. Everything that passed before should still pass. The round-trip test still pins down that the builder produces arrays that serialize and reload correctly, and the tournament tests confirm that ChangeSave's edits reach disk before PlayerRun.Run reads them. The one new assertion is the save success inside ChangeSave, which now also covers EnemySelectionTests' tier-0 edit.